The updater's packaging and path helpers assume Windows backslashes. On Linux or macOS, for example when the new CLI tests run the built updater through bash, listed file paths come out wrong because the install root is never stripped. Folder listings should give clean relative "/" paths on any OS.

Today ListFolder builds its root by trimming '\\' and appending "\\", then cuts that root off each file and turns '\\' into '/'. On a Unix host, Path.GetFullPath yields forward slashes. A trailing '/' is never trimmed, and a literal backslash is tacked on, so the root no longer matches the start of the paths that Directory.GetFiles returns. Substring(root.Length) then probably cuts at the wrong place, and the Replace does nothing. I'll use Path.DirectorySeparatorChar for both the trim and the append, and as the character replaced by '/'. On Windows this behaves exactly as before.

The same trim-and-append idiom appears in the package builder's file map, the backup and restore code, PathInside, and the running-process check. They all need the same fix. In the backup, entries should still go through Skipped with backslashes, so I'll normalise rel to '\\' before that test. A test should build a package from a nested folder and check for entry names like "app/Sub/a.txt".